Two test classes each keep their own private code for clicking the main window's map at a map coordinate. One of them also has a general mouse-event sender that a double-click helper relies on. The copies have drifted apart. I want a single shared way for tests to click the map and send map mouse events, so both classes behave the same and new tests can reuse it.

Right now one test class has a private Mouse that looks up the MapCtrl1 field on the main form. It converts map coordinates to pixels with MapXYToPixel and invokes the protected Control handler by name through reflection. Its Click sends move, down and up with a button that can be chosen. The other class has its own ClickMap that loops over the same three events. That loop hard-codes the left button and a click count of 1. The logic is duplicated, and only one copy handles right clicks and double clicks. I'll move both as public statics onto RsnEnv, which already hosts helpers like Sql. I'm naming the click ClickMap rather than Click because Steps.Click already means clicking a control, and a second Click would be confusing at call sites. The file needs a using for ActiveMap.Map.MapObject so MapCtrl resolves there.

Then both test classes have to drop their local copies and call RsnEnv.ClickMap and RsnEnv.Mouse. DoubleClick stays local but uses the shared methods, passing clicks = 2. Right-click calls keep passing MouseButtons.Right. The move event still carries MouseButtons.None. The existing tests are the check. Their assertions on lines, routes and measured ratios should come out the same after the switch.